The project does not compile. HomePage is split across several partial files. More than one of them declares its own parameterless constructor, and they use namespaces that do not resolve, such as the ViewModels and Services imports. The page needs exactly one constructor and a clean build, so the app can be built and run again.

This file's HomePage constructor sets BindingContext to a new HomePageViewModel and calls InitializeComponent. On iOS it also hides serviceDelivery and Chart_Frame and sets the RewardsDelivery margin. Any exception is caught and passed to AppLogger.RecordAppMethodError. The other partials declare their own HomePage() constructors, which bind to HomePageModel instead. Duplicate constructors on one partial class cannot compile. Using directives for ViewModels, Services and the AppResources alias probably point at namespaces that do not exist.

I am removing this constructor and its now-unused usings rather than merging the constructors here, because the other copies agree on HomePageModel and this one is the outlier. The other partials lose their constructors and stray handlers too. So I still need to confirm which file keeps the single constructor, whether it needs XamlCompilation, and where the iOS visibility tweaks should live. The new AppLogger helper in Helpers keeps the error logging available for other pages. A test should pin down that the build succeeds and that constructing HomePage yields a HomePageModel binding context.